The chat pages in Velrivel.Views.Pages.Generic.Chat still target Xamarin.Forms, while the app is moving to .NET MAUI. Their hand-built data templates, name scopes and XAML service-provider setup refer to Xamarin.Forms namespaces, the Xamarin XAML schema URI and the Xamarin.Forms.Core assembly. Once the project references MAUI instead of Xamarin.Forms, this page no longer builds. Markup-extension type resolution in its templates would also point at assemblies that are gone. The page should compile and behave as before on MAUI, with its named elements and XAML type lookups working the same way.

This file constructs chat UI templates in code. It creates ExFrame elements, makes a NameScope through Xamarin.Forms.Internals, registers "CollapseIcon" in it and sets a default StyleId. It also builds a service provider for markup extensions. That provider uses an XmlNamespaceResolver whose default namespace is the Xamarin forms schema and whose "ios" prefix maps to Xamarin.Forms.PlatformConfiguration.iOSSpecific in Xamarin.Forms.Core. Those prefixes feed a XamlTypeResolver, which probably resolves names found in markup extensions. With Xamarin.Forms gone, the using directives and the fully qualified NameScope calls stop compiling. The namespace strings are worse: they still compile, but type resolution through the "" or "ios" prefixes would fail at runtime.

I'll do a direct namespace swap. Xamarin.Forms becomes Microsoft.Maui.Controls, including Internals, Xaml and Xaml.Internals. The default XAML namespace becomes the MAUI 2021 schema. The iOS-specific mapping points at Microsoft.Maui.Controls.PlatformConfiguration.iOSSpecific in the Microsoft.Maui.Controls assembly. The project prefixes (base, controls, ext) and the x namespace stay as they are. I'm not rewriting these templates as plain XAML or restructuring them now. Keeping the code shape identical limits this step to a mechanical port that is easy to review next to the sibling chat files getting the same treatment. FFImageLoading.Forms stays imported here. Whether it has a MAUI-compatible build still needs a look, and so do Rg.Plugins.Popup and other Forms-era packages used nearby.

The edge case to watch is the string literals, since the compiler can't catch them. I also need to confirm NameScope and XamlTypeResolver are still publicly reachable in MAUI's Internals namespaces. A test should construct this template and check two things. First, FindByName("CollapseIcon") returns the icon with StyleId set. Second, a markup extension in the template that resolves a type through the default and "ios" prefixes succeeds under MAUI.